On Mono, dialogs without a control box, such as the update download window and the login window, lose part of their client area to the caption. Content near the bottom, like the login version label, ends up outside the window. All forms should lay out fully inside their windows under Mono.

The designer code for DownloadUpdateForm sets ClientSize to 402 by 97 and ControlBox to false, and only assigns Text = "Шинэчлэл" near the end, after FormBorderStyle and StartPosition. Under Mono, giving a caption to a form without a control box after its client size is already fixed takes the caption's height out of that client area. The bottom of the dialog then falls outside the window. Rather than padding ClientSize by a guessed caption height, which would be wrong on Windows, I move the Text assignment ahead of ClientSize. That way the caption already exists when the size is computed, and the change stays harmless on Windows. A comment will explain the ordering so the next designer regeneration doesn't silently undo it.

LoginForm has the same ordering and needs the same move. I'm also setting Font to Segoe UI 9 explicitly on every form, including VideoPlayerForm, VideoDetailForm and VideosForm. The forms use AutoScaleMode.Font with AutoScaleDimensions of 7 by 15, which probably assumes Segoe UI 9. Mono's default font likely differs, and that would rescale the layout. The login test should check that the VersionLabel bounds lie within login.ClientRectangle, not just check its text.